Uploading POS function keys, PLU keys or custom (DIY) keys replaces a store's whole key set. Today it deletes the existing keys first and then inserts the new rows one at a time. If the uploaded table has a bad row or an insert fails partway through, the store is left with no keys or only some of them. The caller gets an error, but the terminal's layout is already broken. An upload that fails should leave the previous keys in place, for the per-branch uploads and for the global ones alike.

Each upload action works the same way today. UploadPosFuncKeys, UploadPosFuncKey, UploadPosPluKeys, UploadDiyKeys and UploadPosPluKey check that the incoming DataTable is not empty. They then call the matching Del method (DelFuncKeys, DelPluKey or DelDiyKey, with or without branchNo). After that they walk the rows, building an entity from each one and inserting it straight away. Any exception goes to the single catch, which logs it and reports failure. By then the delete has already run. A missing column, a row that fails conversion, or a database error on row N leaves the table empty or holding only the first N-1 rows.

The first fix is ordering. Building the entities touches every column of every row, so I will build the whole list before touching the database. A malformed upload then fails while nothing has been deleted. Only once the list is complete do I delete and insert, using keys.ForEach with the existing insert methods. For the DIY case I will use a lambda, k => bll.IntoDiyKey(k), instead of a method group. It is unclear whether IntoDiyKey's signature fits Action<T>, and the lambda works either way.

That still leaves failures during the insert phase. The cleanest fix would be a database transaction around the delete and the inserts. The bll methods seem to each do their own work, and nothing here shows a transaction being passed in, so adding one would probably mean changing the data layer. Instead, I will read the current rows with GetFuncKeys, GetPluKey or GetDiyKey just before the delete and keep them in a local oldKeys declared outside the try. In the catch, if oldKeys is not null, I restore: delete again, then re-insert each saved row, mapping it back to the entity. If the snapshot itself throws, oldKeys stays null and nothing has been deleted, so there is nothing to restore. The restore helpers have their own try/catch and only log. A failed restore must not hide the original error, which stays in result.message. This is best effort, not atomic. A concurrent writer between the snapshot and the restore would be overwritten. I accept that for now.

Some details need checking. The helpers map columns by name, such as func_id, func_udname, is_show and flow_id. I need to confirm that the Get methods return those columns, or the restore will throw and only log. The global variants UploadPosFuncKey and UploadPosPluKey use DelFuncKeys(), InFuncKeys, DelPluKey() and InPluKey. My shared restore helpers would call DelFuncKeys(string.Empty) and IntoFuncKeys with an empty branch_no. I have to check that the empty-branch overloads really hit the same rows as the parameterless ones. If they do not, those two paths need their own restore using the In/no-arg methods. The restored entity also sets fields the upload itself never sets, such as is_show. This is deliberate, so the restore puts back the full old row.

Nothing else in the public surface changes. The action signatures, the empty-table early return and the response shape all stay the same. The restore helpers are private.

Tests should cover three cases. First, an upload whose table lacks a required column leaves the existing keys exactly as they were. Second, an insert that throws midway through ends with the original rows restored and success set to false with the original exception text. Third, a normal upload fully replaces the old set. Each case should run for all three key types, and the global variants need a check that restoring under an empty branch number brings back the same rows.